When the scoreboard runs under Mono on an X display that has no window manager, closing a dialog leaves no window of the program with the keyboard. The screens' keyboard shortcuts then do nothing until the operator clicks into a field. That is awkward during a live game. After a dialog closes, the scoreboard screen that last had the keyboard should get it back by itself, without any click.

The base scoreboard form already handles full screen and remembers its window state. Nothing in it deals with keyboard focus, though. On Windows, or under a window manager, the owner window gets activated again when a dialog closes. Under Mono on bare X nothing does this, so focus stays nowhere. Each form can't tell on its own whether it was the right one to take focus back, so I keep a static reference to the last scoreboard form that had ContainsFocus. I detect Mono once, through Type.GetType("Mono.Runtime"). I poll from Application.Idle rather than hooking dialog closing, because dialogs open from many places and the Idle check covers all of them without touching every call site.

The Idle handler only subscribes under Mono, in OnHandleCreated. It unsubscribes in OnHandleDestroyed, so a closed form stops being called. The handler does three things. If the form has focus, it records itself as the last one. If it isn't the last one, or isn't Visible, it does nothing. Otherwise it checks every form in Application.OpenForms, so it never takes focus while another window of the program, such as an open dialog, holds it. It then focuses ActiveControl, or the form itself when ActiveControl is null. One gap remains: the static reference can still point at a destroyed form, but that form no longer runs the handler, so focus waits until another form gains it. A manual test on X without a window manager should check that the keys work again after a dialog closes, and that focus isn't taken while a dialog is still open.